In BaBieTaUILogic, the loop that picks the activity for the current fight floor uses a counter named `xxx`. The name says nothing about what it counts, so the floor-matching logic is hard to read. Give it a descriptive name. Behaviour must stay exactly the same.

The loop walks m_ActivityAllVo and counts, starting at 1, the activities whose HuoDongMap falls between minLevelFuBenID and maxLevelFuBenID inclusive. It stops at the activity where _currentFightLayer equals index * _max plus that count and stores it in _curFightActivityAllVO. The existing comment already explains the rule: with group number 2 and _max 10, floor 12 is the 2nd match. The counter itself is called `xxx`, which tells a reader nothing.

I'm renaming it to matchNo, since it holds the 1-based position of the current match within the group, and updating the comment to use the same name. I'm not restructuring the loop, for example by computing the target position up front, because this is purely a readability change. Rewriting would risk a change in behaviour, such as a different result when no activity matches. The comparison, the increment in the else branch, and the break stay exactly as they are, so no test should see a difference. A quick compile is enough to confirm the new name is used consistently everywhere.